Several local variable names in the sync client mislead readers. Some name the wrong thing, like a loop variable called `entranceGood` that walks movement links, or a mapped invoice DTO called `invoiceClone`. Others are misspelled, like "Adress", or too vague, like `ctrl`, `Dtos` and `dtos2`. This makes the sync code harder to follow and review. The names should say what each value is, and behaviour must stay exactly the same.

In the delivery-document loop, both inner loops name their variable `entranceGood`. The first loop walks `MovementDeliveryDocumentDetails` and the second walks `MovementEntranceGoodsDeliveryDetails`, and each only stamps `TransferredTime = DateTime.Now`. The items are movement links, so `movement` fits both. In the invoice upload, `invoiceClone` is the result of `_mapper.Map<InvoiceDto>(item)`, not a clone. That value is serialized for the debug log, posted to "Invoices" and used in the success log message, so `invoiceDto` says what it is. The rename has to reach all three uses. It must not touch `item`, which still gets `TransferTime` on success. The other sync files get the same cleanup: `contactId` becomes `contactIds`, the "Adress" spellings become "Address", `ctrl` becomes `url`, `Dtos` becomes `dtos`, `dtos2` becomes `storeLayoutDtos` and `cachedItem` becomes `clusterRow`.

I am renaming only locals and leaving string literals alone. The "AlternativeAdresses" label passed to `CheckDtos` may be matched or logged somewhere else, so it keeps its spelling. Endpoint paths and config keys also stay as they are. Nothing public changes, so no caller needs updating, and a clean build is the main check. The existing sync tests, if any, should pass unchanged. At most, one test could confirm that invoices still post the same JSON and get `TransferTime` set on success.